The CompatibilityCheck message classes take constructor arguments with opaque names like param1 and param2. From a call site or IntelliSense you cannot tell what each argument means or in what order it goes. Callers need descriptive names so the arguments land in the right placeholder of the message text.

The NewParameter constructor takes (string param1, object param2) and passes them in that order to AddParameter. The comment notes that the second one always takes the second position in the message. Sibling messages carry the same generic names: ParameterIsMissing, ParameterChanged, MissingOldPins, NewPinconnection, ConnectionIdentical and ChannelIsMissing. BoardIsMissing uses PascalCase Board and Slot instead. Because the message text reads the parameters by position, an unclear name invites a swapped argument that still compiles and quietly produces a wrong message. For NewParameter the first argument is the parameter's name and the second its value, so I rename them to name and value. That matches ParameterIsMissing, and ParameterChanged gets name, value and changedValue.

I keep the types, the order of the AddParameter calls, the severity and the message codes exactly as they are, so the rendered text cannot change. A pure rename is the least risky fix. Reordering or adding an overload would force callers to change for no gain. The one thing to check is any caller that uses named arguments like param1:. Those would break at compile time, so I'll search for them. A test only needs to confirm that the first and second positions still hold the name and the value.